In a library book, deleting the reading-position entry from the bookmark list also deletes the user's first real bookmark. In a new library that bookmark shares an id with the book's reading record. Removing the reading position should leave the user's bookmarks intact.

Today BookmarkStorage.Remove returns early only when the bookmark has no BookmarkId. Otherwise it deletes the row with that id. The Type 1 entry that Load returns for the reading position carries the id of the book's reading record, not of a bookmark row. In a fresh library that id probably equals the id of the first bookmark row. So asking to remove the reading position deletes "chapter 1" instead. I could try to disambiguate by table in the delete itself. But a Type 1 entry never maps to a bookmark row, so the simplest correct rule is for Remove to treat Type 1 as having nothing to delete, checked alongside the empty-id case. It's worth checking separately how the reading position gets cleared or updated, since this path won't touch it.

The test builds a library book, adds one bookmark, loads, and asserts that both entries share an id, so the collision actually happens. It then removes loaded[1] and checks the titles are still "chapter 1" then "lastIndex".